When the game syncs scores with the server after Facebook login, any level whose server-side score is above 32767 breaks the sync. The server value cannot be read into the range the sync code expects, so that level's score is never compared or stored, and the sync probably stops partway. High-scoring players can lose progress or not get their best score restored on a new device. Server scores of any size that fit a normal PlayerPrefs integer, such as 40000, should be compared with the local score and saved correctly.

The sync walks the levels, both in the loop over every "i-j" level and in the branch for a single named level. It compares the local "Level X Score" from PlayerPrefs with the server's score in dicAll[level][0], then either uploads the local score or writes the server score back into PlayerPrefs. Both the comparison and the write-back parse the server string with Convert.ToInt16. A score like "40000" is outside the Int16 range, so Convert.ToInt16 throws an OverflowException instead of returning a value. Nothing in these branches catches it, so the exception probably ends the coroutine, and the remaining levels, items and achievements never sync.

The fix is to parse the score with Convert.ToInt32. PlayerPrefs.GetInt and SetInt already work with int, so Int32 is the natural width, and it removes an implicit widening on the comparison. I am keeping Convert rather than switching to int.Parse. That keeps the style of the surrounding code and keeps the same handling of null, which Convert turns into 0. The star values in dicAll[level][1] also go through Convert.ToInt16, but stars are small counts, so I will leave those alone. The change needs to touch exactly four places: the comparison and the write-back in each of the two paths. Scores beyond the int range cannot be stored in PlayerPrefs anyway, so that case is not in scope here.

For the test, the sync scenario should have the server return an extra level, for example 1-4 with score "40000" and 2 stars, for which there is no local score. The test should then assert that PlayerPrefs holds 40000 for "Level 1-4 Score". It should also check that the existing expectations still hold: level 1-2 is taken from the server, level 1-1 is uploaded, and the item counts are restored afterward. Those later checks prove the sync ran to completion past the large score.